When toggling a control station's emergency status, a validation refusal on one device leaves the devices already processed with the new flag while the station and the rest keep the old one. The toggle should be all-or-nothing, with every device restored when it is refused.

SetEmergencyStatus reads the station's IsEmergencyController once and pushes its negation onto each device in DeviceModelViewCollection. If a setter throws PreValidationException partway through, the catch raises a property change on the station and shows the error. Nothing undoes the devices that were already assigned before the throw. The station's state and its devices end up disagreeing, even though the user is told the change was refused.

My fix is to capture each device's current flag just before assigning it and to record a closure that puts it back. In the catch, I run those closures before notifying and showing the dialog. The device that threw never gets a restore entry, because the add comes after the assignment, and that is fine since its setter refused. I prefer per-device closures to rereading the station flag, because devices might not all share one value to start with. A restoring setter could in principle throw again, and that still needs a look. A test should make the second device refuse and then assert that the first device is back to its original value.